The database synchronise test leaves shared program state behind. After it runs, the program's database connection setting still points at a temporary profile for the test branch, and the cached configuration database (`PxConfigDb`) still holds what was read from that branch. Any test that runs later in the same process and reads either of these gets the branch instead of its own setup, so results depend on test order. The test should put both back as it found them, even when it fails. It should also drive the sync window the way the program does, without showing it on screen.

The test sets up the connections first. It points `PxFile.File.DatabaseConnection` at a new temp file, saves a `PxDatabaseConnection.Profiles` profile with the local server, database and login, and aims `PxDBSynchronize.FilePath` and `frmDbConnection.CentralDB_FilePath` at a sibling ".central.xml" file written by `SaveSetting`. It then creates `frmDBSync` and starts a timer that closes any other modal form, so the message box about the missing licence row gets dismissed. After that it calls `form.Show()`, asserts the handle is non-zero, invokes `sbSynchronize_Click` by reflection and reads the `dtProcess` table. Nothing afterwards restores `DatabaseConnection`, and nothing touches `PxConfigDb`.

That second part is the real leak. During the synchronise pass the program probably loads its configuration database into the private static fields `data` and `row` of `Elvotor.Data.PxConfigDb`, so those end up holding branch rows. Tests share one process, so a test that runs later sees the branch configuration and the branch connection file. Whether it breaks depends only on order, which is the worst kind of flakiness to chase.

I'll record the current value of `DatabaseConnection` and of both static fields before any setup. Then I'll wrap the whole setup and form run in try/finally and write all three back in the finally block. For `PxConfigDb` I'll use reflection on the two fields, as the test already does for the form's private members. Adding a reset method to `PxConfigDb` would mean changing product code purely for the tests. Reloading the config afterwards would need a live database and could still differ from what the earlier tests had. Writing back the exact saved objects is the narrowest restore. If nothing was loaded before, the saved value is null, and restoring null probably just lets the next reader load again. If the fields are ever renamed, `GetField` returns null and `GetValue` throws. The test then fails loudly instead of silently leaking, which is what I want.

The restore has to happen even when the sync or an assertion inside throws. That is the reason for the finally block. `steps` is assigned inside the try and only used after it, which is fine: if the try throws, the finally runs and the exception propagates before `steps` is read.

I'm also dropping `form.Show()`. The program keeps this window hidden in the tray. The steps only need a window handle to post their log to, and reading `form.Handle` creates one without putting a visible window on the test machine. The existing non-zero handle assertion then does double duty. The closer timer still works the same way, because the message box is modal whether the owner is shown or not. I'll update the comments to explain why the handle is touched and why the state is put back.

What the test should pin down is unchanged: the pass produces `dtProcess` rows that the loop afterwards checks. The new guarantee is that later tests start from the same `DatabaseConnection` and `PxConfigDb` they would have had if this test had never run. The quickest way to confirm that is to run the suite in different orders and check that any test reading the config gives the same result each time.